The trade statistics card on a symbol's overview screen shows no real numbers. Nothing asks the server for the account's statistics on that symbol, so the card stays empty or shows whatever list it was handed. Traders should see their own record on the symbol they are viewing: winning and losing trade counts, net profit and the other rows. Each value should be formatted for its kind, such as counts, percentages, money and durations. A symbol the account has never traded should show zeros rather than stale or missing data.

Today the card view model takes a name and a ready-made list of IServerTradeStatisticItemViewModel and simply stores them. Whoever builds it has to have fetched and formatted the statistics already, and as far as I can tell nobody does. The card is a passive holder with no route to the account's data. I want it to be given the ISymbol, an ITradeStatisticsRepository and an IUIThreadDispatcher, and to load its own rows as soon as it is created.

Loading needs the repository's GetAsync, which returns items that each carry a name, a type and an All value. If that returns null, the card keeps an empty Items list. Otherwise I map each item to a ServerTradeStatisticItemViewModel and format its value by type. Integers get N0. Percent gets N2 plus a percent sign. TotalTime is rendered from seconds as a timespan, with a day component only when the value is at least 86400. Money with a USD prefix gets a dollar sign. Deposit-precision money uses the item's MoneyDigits. The eight-digit money type gets N8, and anything else falls back to N2. Culture-sensitive formats use the current culture. The time format uses the invariant culture so separators stay fixed.

I assign Items and raise PropertyChanged on the UI thread, because the list lays out its rows there. That means Items needs a private setter and must start as an empty array, so the view never binds to null. I could keep the old constructor and push the fetch into a factory. I choose not to: every caller would then have to repeat the fetch and formatting, and the card already owns its presentation. The fetch is fired and forgotten from the constructor. That is acceptable for a card, but a failure in GetAsync goes unobserved, so the repository probably needs a look to see how it reports errors.

Whoever constructs this card has to change to the new signature, probably the overview's main-tab factory. The repository itself and its registration may also need work.

The test should run end to end against the hub. I open and close one winning and one losing EURUSD position, and wait for two deals to show up in ILightDealRepository. The card for EURUSD should then read "1" winning, "1" losing, and a net profit equal to the deals' summed GrossProfit formatted with N2. For XAUUSD, which has no trades, the card should show "0" and "0.00". To get that symbol I let the test's Symbol helper take a name that defaults to "EURUSD". Because rows arrive asynchronously, the test waits until Items is non-empty before asserting.